In the swamp boss race (MIVOTRA), the obstacles the boss throws never go back to their pool once they fall behind the camera, as they do in the ordinary races. Over a long race they pile up off-screen and the pool can run dry. The MIVOTRA scene setup should hand these obstacles back to their pool behind the camera, the same way the usual races do.

The Supply entry for MIVOTRA.MIVOTRA_Manager puts together the boss-race fields, a ReverseDistanceMarkerGenerator set as _markerGenerator, and a RandomBoxObstacle whose obstacle and damager types are LogBox. It also sets the switcher scenes (SWL to FBL) and the trailer point. Nothing in it returns obstacles to the pool once they have passed, so they stay in the world. The usual races do this with a RecyclerMaster trigger that trails the camera. I am adding the same thing here: a RecyclerMaster child under _camera with a kinematic Rigidbody2D and a trigger BoxCollider2D, placed at local position -12,0,0 and scaled 1,100,1, so it forms a tall strip behind the view. I am not writing custom cleanup into MIVOTRA_Manager, because building the scene from data matches the other supplies. I still need to check that the -12 offset sits off-screen for this camera and that the recycler only reacts to pooled objects and leaves the trailer alone. The test drives the race from the manager through several stretches and logs the car position, the moment, and the distance markers. It should also show that passed obstacles go back to the pool and the race keeps going.